The command-parsing loop in DialoguePool and its restrict-tag matching use locals with meaningless names: itemOf, item1, item2, value, strArray, strArray1, strs, strArrays, flag. Anyone reading how a variation node becomes line, wait, hide and animation commands, or how "and"/"or" tag filters are checked, has to trace every use to learn what each name holds. I want those locals renamed to say what they hold, such as the child node, the actor and animation attributes, the actor name, the separators and the matched state. Behavior must stay exactly the same.

The loop walks the child nodes of _variationNode. For each child it reads an optional "actor" attribute and an optional "animation" attribute, and it defaults the actor to "Actor0" when there is no actor attribute. It then switches on the element name. A wait becomes a DelayCommand carrying the inner text. A hide becomes a HideBubbleCommand for the actor. An animation becomes an AnimationCommand. A line becomes a MessageCommand and also picks up the timeOnScreen, delay, emotion and animation attributes. Anything else is logged as "Unknown Command". The code works. The trouble is the names: itemOf is the child node, item1 and item2 are the actor and animation attributes, and value is the resolved actor name. None of that is clear without reading every use.

The tag check has the same problem. It lowercases _restrictTagFilter and splits restrictTags on " and ". It lowercases each group and splits it on " or ". A group passes if any alternative is a substring of the filter, and the method returns false as soon as a group fails. strArray and strArray1 are the two separators, strs is the list of and-groups, strArrays holds the alternatives in a group, and flag records whether the group matched.

I'm limiting this to renaming locals: child, actorAttribute, animationAttribute and actorName in the loop, and andSeparator, orSeparator, andGroups, alternatives and groupMatched in the tag check. Renaming itemOf to child fits the comment that already talks about "a child without an actor attribute". I could restructure the nested switch or pull out helpers, but that would turn a readability change into a behavior risk, so I'm not doing it. xmlAttribute2 through xmlAttribute4 and the str/name pair are narrowly scoped, and each sits next to the attribute name it reads, so I'm leaving them alone to keep the change small. The foreach variable str in the tag check also stays.

I need to watch for collisions. The new local actorName has the same name as the actorName field on MessageCommand and AnimationCommand. Inside an object initializer, the name on the left binds to the member and the one on the right to the local, so "actorName = actorName" compiles and still assigns the local value. That line looks odd, and I'll double-check it compiles. Also, "name" is already a local, so none of the new names may collide with it or with anything else in the method.

Every reference has to be updated together: the DelayCommand data, the HideBubbleCommand actorNames, the AnimationCommand and MessageCommand data and actorName, the timeOnScreen, delay and emotion attribute reads, both ParseMessageAnimation calls, and the final LogError message. Missing one would fail to compile, so the compiler catches any slip. Edge cases are unaffected. The null check on Attributes for the actor and animation attributes stays, and the later child.Attributes lookups in the line branch behave as before.

Since nothing observable should change, a test should pin down the current behavior. A variation with a wait, a hide that has no actor, an animation with an animation attribute, and a line with delay, emotion and timeOnScreen should produce the same command sequence. That includes the delay command coming right after its line and the hide defaulting to "Actor0". For the tag check, restrictTags like "a or b and c" should be checked against filters in mixed case, including substring matches like "cat" within "category". The result should be true only when every and-group has a matching alternative.